When a claimed CRM cloud writeback fails with an unexpected exception, the error is written only to the local file log. The cloud never learns the claimed writeback failed, so it appears stuck. The failure and its error text should be reported back to the cloud.

Today the catch block builds `errorstring`, adding the inner exception message when there is one. It appends an Error entry through `AppLogger.FileLogger.AppendLog` and returns false. For a writeback that this process has already claimed (`isclaimed`), nothing tells the cloud what happened. Its status probably stays at whatever the claim set. Other paths may already report status through `CloudAPIHandler.UpdateWritebackStatus`, and I still need to confirm that.

I'll add a guarded call in the catch block. When `isclaimed` is true, it sends a `WritebackStatusUpdateRequest` carrying `errorstring`, `cRMCloudWritebackModel.WritebackID`, the current `operationStatus`, the current time formatted with `DateTimeFormat.YYYY_MM_DD_T_HH_MM_SS`, and `CreatedEntityID`. The out result is discarded. Unclaimed writebacks are skipped because they were never taken by this process. I need to check that `operationStatus` holds a failure value at that point. I also need to check how the `finally` block interacts with this, and whether a second exception from the status call needs guarding. A test should throw inside a claimed writeback and assert that exactly one status update is sent with the error text. The same throw with an unclaimed writeback should send none.